The test for the Z-lift wrapper dialog calls Module1 helpers by opaque names like cgg and cgh. Those helpers are being given meaningful names across Module1, so this test must call the initialization and start-moving routines by their new names to keep compiling.

The test builds a 212-byte CAutoZLiftWrapperDlg by hand. It stores GCHandles at offsets 200 and 208, then calls Module1.cgg to initialise the dialog. Next it asserts that Module1.cgh with 0.5f and true returns true, and then drives z through rows and a btnUP click. The short names say nothing about intent, and Module1 is switching from such names to descriptive ones such as OnOK, DoDataExchange, ObjectOperatorDelete and AtlThrowImpl. Once cgg and cgh are renamed, this test stops compiling.

I'm keeping the test's behaviour exactly as it is and only updating the two call sites, to OnInitDialog and StartMoving. I won't add aliases under the old names, because that would defeat the cleanup. The arguments, the MoveCompleted counter and the assertions stay unchanged, so the test still checks that starting a move succeeds. I still need to confirm that OnInitDialog doesn't collide with another overload taking a different dialog pointer type, and I should search the project for any other remaining callers of cgg and cgh.